The Code 128 / EAN-128 encoder in this file needs two fixes. First, it drops every function value from the input, FNC1 included, so a separator FNC1 the user places on purpose disappears. Second, application identifiers typed the usual way, such as "(01)" or "(10)", are encoded as plain parenthesis characters instead of being recognised as AIs. Input written as "(01)0951…(10)ABC" should encode as proper GS1-128 data, with the human-readable line still showing the parentheses. The encoder also has to build against the shared barcode core that the other symbologies now use.

Right now `validate` passes the input to `BarcodeInput.filterFunctionCharacter` and returns the result unchanged. Every function value, FNC1 included, is stripped. Nothing in `validate` looks for parentheses, so a "(" before the AI digits reaches `convertCodeword` as an ordinary data character. The rest of the class already handles AI markers. The marker range starts at `AI_BASE`, and the offset gives the digit count. `translate` filters the markers out before drawing bars, and `convertToHRI` drops FNC1 and puts parentheses back around each AI. The only missing piece is the step that creates those markers from what the user types.

The fix goes in `validate`. I keep FNC1 by calling an overload of `filterFunctionCharacter` that takes the value to keep. It lives on `UserInput` in the new core, and I still need to confirm that it keeps exactly that one value and filters everything else. After that I scan the input for "(", count the digits that follow, and accept the match only if 2 to 7 digits are followed by ")". That range matches the marker offsets 0 to 5 described in the class comment. A match becomes `AI_BASE + digits - 2` followed by the digits themselves; the parentheses are dropped. I considered emitting the compressed markers (`AI_COMPRESSED_BASE`), but deciding when compression applies belongs in `convertCodeword`. The parser should only report the AI length.

Edge cases follow from the bounds. "(" followed by one digit, or by eight or more, stays data, and the digits after it are copied one by one as the loop continues. "()" and a "(" at the end of the input stay data, because the bounds check stops before indexing past the array. For "((01)", the first "(" has no digits and stays data, and the second one is marked. A ")" with no opening "(" is copied as-is. The output can never be longer than the input, so I allocate a buffer of the input length and trim it at the end.

The port to the core layer touches several things. `BarcodeInput` becomes `UserInput`, `BarElement` becomes `AbstractBar`, and `HumanReadableText` becomes `PaintableText`. `CodewordTextConverter` becomes `ConvertUtil`. `encodeCodewordsToBarMatrix` becomes the `translate2D` override. The fields with unclear names, `jm`, `kc` and `ka`, become `type`, `featureChecksum` (set to required) and `textMarginInPixel`. This matches how the new code 25 and code 93 specs set up their fields. I also define the marker constants as offsets from `UserInput.ENCODE_CODE128_FUNCTION_VALUE_BASE` and `FNC1_VALUE` as `UserInput.ENCODE_FNC1_VALUE`. That way they follow the core's definitions instead of hard-coded numbers. The checksum arithmetic, which weights FNC1 as 102, stays as it is. `translate` still filters out the markers.

Other code probably needs a look. Any caller that used the single-argument filter, or relied on the old method name for the bar matrix, must be updated. `convertCodeword` must accept an FNC1 that now comes through `validate`, because earlier it only ever got FNC1 through the markers. I need to check that path.

Tests should cover these cases. "(01)12" validates to the two-digit marker followed by '0','1','1','2'. A seven-digit AI uses `AI_BASE_LAST`. "(1)", "(12345678)", "()" and an unclosed "(12" all come back unchanged. An explicit FNC1 value survives `validate`. The human-readable text of "(01)…" shows "(01)" again, with no FNC1 and no marker value in the string.